Two things in MainForm behave wrongly. The FreePIE controller emulation starts whenever the default input bindings are in use, even when the user has left the FreePIE input box unticked. The user should be able to turn it off with that box. Also, the auto-start callback expects a "program;args" string, so it cannot run a plain program path or Steam's command line, where the arguments follow ".exe".

At present, session start creates or reuses the FreePIE controller tracker when inputBindings is non-null and IsDefault. The checkbox plays no part. Tests that want no tracker have been faking non-default bindings. I'll add freepieCheck.Checked as the first condition. Only then does the tracker setup run, and it still requires default bindings. Tests can then untick the box instead of touching IsDefault. One test should tick it and check that the tracker's slots reach the shared layout.

StartAutoStartProgram currently splits its argument with SystemHelper.SplitKeyValue and passes both parts to RunProcess. It will now get either a bare path or a command line such as Steam's. I'll look for the first ".exe " case-insensitively. If it is found, the path runs through ".exe" and the trimmed remainder becomes the arguments. If not, the whole string is the path and the arguments are null. A caveat: a directory name containing ".exe " would split too early, which seems unlikely. A test should pin the empty-setting case, where the Steam command line should run with "-applaunch 250820" passed through as the arguments.